The gift-refresh callback that handles incoming Facebook app requests uses vague local names: the list of request dictionaries is called `list`, and each request's data string is called `text`. Someone reading it has to work out what each one holds. I want these names to say what they contain, so the request-parsing flow is easier to follow and review. Behaviour must stay exactly the same: the same log output, the same skipping of unrecognised requests, and the same id filtering.

Inside the gift-refresh handler, the incoming `data` items are each cast to `Dictionary<string, object>` and collected into a local named `list`. The `ForEach` delegate then reads each dictionary's "data" entry into a local named `text`, logs it, strips quotes, and hands it to `Enum.TryParse` for `request.requesType`. A lazy query later in the same method reads `list` again to project the "id" values into `reveivedRequestIds`. Neither `list` nor `text` says what it holds, and `text` sits right next to the dictionary key "data", which makes the code harder to read.

I'm renaming `list` to `requestDicts` and `text` to `dataText`. Both are method locals, so the only places that need updating are their uses in this method: the `ForEach` call and the later `from dict in list` query for `list`, and the null check, `Debug.Log`, `Contains`, `Replace` and `TryParse` uses for `text`. I'm not touching the logic. The null elements that come from the `as` cast, the early `return` that skips a request when parsing fails, and the re-evaluation of the lazy query are all beyond a rename. The misspelled `reveivedRequestIds` and `requesType` are also left alone. The field `requesType` may be referenced elsewhere, so renaming it would need a project-wide check.

Behaviour should be identical, and the "Gift Refresh    " log line keeps its format. If there are tests, they should still show that quoted data strings parse to the right `RequestType`, that unknown data strings are skipped, and that only ids the server still reports survive the filter. A compile check is what confirms the rename is complete.